The Weights and Measures tests lean on rows the test server seeds on its own: header 901 as an active licence, applicant registration 9001 belonging to "Kumar Traders", and an existing application that pushes new document and registration numbers to 2 and 9002. This hidden coupling makes the tests brittle and their expectations hard to follow. Each test should create the data it needs through the normal save path. For licence-dependent cases, that means an application approved at the last workflow step with a known validity date. Expected numbers should then follow from a fresh, empty server.

Today each test calls TestServer.Start() and then reaches for fixed identifiers. The renewal test reads header 901 and checks its LicenseNo and an inspection total of 300. The late-fee test calculates against 901. The applicant lookup searches for registration 9001 and expects "Kumar Traders". The save test expects DocumentNo 2 and ApplicantRegNo 9002, which only makes sense if something already holds number 1 and 9001. None of that data is visible from the test file. Anyone reading a failure has to go find the seed, and any change to the seed breaks tests that are not about it.

I want the tests to stand on their own. An ordinary saved application is already available through Save(), which yields "Sita Stores" with two addresses and inspections summing to 80. So the applicant lookup can take ApplicantRegNo from a fresh save and expect "Sita Stores". ApplicantRegNo is nullable and wider than the agent's int parameter, so I take .Value and cast. The save test's numbering drops to 1 and 1, on the assumption that the server starts empty. That assumption is probably why the seed coupling has to go in the first place, and I should confirm that TestServer.Start() really provides a clean store.

The harder part is an active licence, which needs more than a save. I'll add a small helper that takes the DataService returned by TestServer.Start(). It saves an application and sets LicenseValidity to 19 April 2024 directly on the row through server.Table<dbmlWMHeader>(). Then it records an approval through CommonWCFAgent.WorkFlowActivityInsert, using WorkFlowId 14, the approve status and the submit activity, for user 1. I prefer driving the approval through the workflow agent over writing a status straight onto the header. That way the header reaches its final state the way the application would put it there, and the renewal check exercises real behaviour. Only the validity date is poked in directly, because no service call in reach sets it. I should double-check that 14 is the right workflow id for this document type and that a single approve activity moves the header to its final status rather than to an intermediate one.

The renewal test then reads the licence id from the helper. It asserts that StatusPropertyId equals GetFinalWorkFlowTypeId(), where it used to assert on LicenseNo, since the saved application has no fixed licence number to compare. Two addresses still hold. The inspection total becomes 80, because the data now comes from Save(). The negative half of the test is unchanged: a freshly saved, still-open application must come back as Failure.

For late fees, the validity date of 19 April 2024 keeps the existing expectations meaningful. The same day yields 0, the next day 100, and 25 July 400, one charge per month begun after the date. These boundaries are the point of the test, so I keep them exactly and only swap 901 for the created id.

The file needs using directives for Common.ServiceAgent.CommonWCFAgent and DataServer for the new helper. The missing-registration case with 4242 stays as it is; on an empty server it is trivially absent, which is what it asserts.